The form setup code for the fuel-calculation selection dialog (and similar forms elsewhere in the project) is cluttered with redundant casts. Every caption is written as a verbatim string literal wrapped in a (string) cast, for example the "Литры + Сумма" and "Отмена" buttons and the "LitroMerka" window title. This noise makes the designer code harder to read and review. The wanted outcome is plain, idiomatic C# with exactly the same captions and behaviour. No text, layout or event wiring should change.

In the form initialisation of the SelectUnit namespace, each Text assignment takes the form (string)(@"…"). The three mode buttons Button_LS, Button_PS and Button_PL, the cancel button Button_MM, and the form title are all set this way. The cast does nothing, because a string literal is already a string. The verbatim prefix does nothing either, since none of these captions contain backslashes, quotes or line breaks. Both are just clutter. The Cyrillic captions are ordinary characters and need no escaping, so switching to a regular literal produces the identical string.

I am going to drop both the cast and the verbatim marker rather than keep the @ form. None of these strings need it, and plain literals match normal C#. I won't touch Location, Size, DialogResult or the Click, Resize and Load handler wiring. The one edge case to watch for is a caption that contains a backslash or a doubled quote. In that case removing the @ would change its meaning. I need to check each literal before converting it, and none of the ones in this form are affected.

The same cleanup belongs in the other units. InputUnit has the same cast pattern on its button and label captions. Elsewhere there are needless Control, object, int and Image casts: in the CarsUnit comparison on sender, the CarsEditUnit list filling and layout arithmetic, and the AboutUnit picture assignment. The int casts on expressions are probably already integer-typed, but I should confirm each one before removing it. A test, or a manual check, should confirm that every button caption and the form title read exactly as before, and that the dialog still returns OK or Cancel from the same buttons.